The Excel export loops in the transaction view models keep each cell's content in a local named just `value`. That name is vague, and `value` is also a contextual keyword in C# property setters, so these long loops are harder to read and search than they need to be. Each local should get a clear, specific name across the export code, and the export must behave exactly as before. Dates, rounded decimals with their number format, and HTML-stripped text must all come out unchanged.

In this export loop, the nested `j`/`i` iteration calls `columns[j].GetValueForItem(items[i])` and stores the result in a local called `value`. The code then reassigns that local twice. A `DateTime` becomes its short date string, and a `decimal` is rounded to 2 places with `Decimal.Round`. After that, a decimal is written as a double with the `#,##0.00` format. Anything else has tags stripped with the `<(.|\n)*?>` regex, or is written as null. The name `value` says nothing about what the local holds. It also reads like the setter keyword, and it is hard to search for across a block this size.

I'm renaming it to `cellValue` everywhere it appears in the loop: the declaration, all three type checks, both reassignments, the `Convert.ToDouble(...ToString())` call, and the regex fallback. I'm keeping `var` here rather than switching to `object`, so the declared type stays exactly as it is. I'm not reworking the logic either, even though it invites it. The null checks are redundant given `is`, decimals get rounded twice, and the decimal goes through a string round-trip. Fixing any of those would change a behaviour-neutral rename into a behavioural one. A similar loop exists in other view models (the consolidated transaction list, another transaction list, and the grouped purchase ledger), and I'll rename it there too so the name matches across them.

The main risk is missing one occurrence. In this scope that would be a compile error, not a silent shadowing bug, which makes it low risk. A test should export a grid containing a date, a decimal with more than two places, an HTML-tagged string and a null. It should check that the cell text, the numeric value and the format are identical before and after the rename.